Calling Unload on InitEasyAR leaves stale state behind when no target got bound to the tracker, for example when the tracker is null or no image target loaded. The target lists and the "Target" parent object survive, so a later reload can pile up leftover data and objects. Unload should always reset this state.

Today Unload checks whether _ARTracker is non-null and _imgTargets is non-empty. Only inside that branch does it unload each ImageTargetBehaviour, clear _imgTargets, _targetList and _totalTargetList, and destroy _targetsParent. If the tracker is null or no image target was created, the guard skips everything. _targetList and _totalTargetList may still hold entries, and the "Target" parent may still exist. The existing comment even records that cleanup happens only when a target was bound. The tracker unload calls do need the guard, but the bookkeeping and parent destruction do not. So I keep the per-target loop inside the condition and move the three Clear calls and the DestroyImmediate of _targetsParent after it, so they run unconditionally. The null check on _targetsParent stays. I also update the comment to match.

Clearing empty lists is harmless, so calling Unload twice is fine. A test should call Unload with a null tracker but populated lists and an existing parent, then assert that all three lists are empty and the parent is gone. A second test should check that bound targets are still unloaded from the tracker. Callers that reload afterwards probably need a look, to confirm they recreate the parent.